The local variable names in this module make the code harder to read than it needs to be. A variable called innerText holds an element's InnerXml, which contradicts the comment beside it. Generic names like num and flag hide what they count or record, and one parameter is called @string. These are the color-loading, domain-shutdown, module-initialization, buffer-search, packet-building and XML-handling routines. I want these names to say what the values mean, so readers and reviewers don't have to work it out. Behaviour must stay exactly the same.

The color loader reads each setting the same way. It looks up a tag with GetElementsByTagName, takes InnerXml of the first match, and writes either the low 32 bits of Convert.ToUInt64 of that text or a fixed default at an offset into sColorInformation. The comment inside the first block says InnerXml is used on purpose rather than InnerText. The local still holds the name innerText, though, and every block repeats it. A reader who trusts the name over the call will reason about the wrong property. I'll rename it to innerXml in every block. The tag names, offsets, defaults and conversions stay as they are.

The same problem shows up elsewhere. In the two shutdown handlers, num holds whether Interlocked.Decrement brought initializedDomainCount to zero, and that decides whether UninitializeProcess runs. lastDomain says that directly. In InitializeModule, flag records that the increment inside the constrained finally has happened, and both catch paths use it to decide on CleanupAfterFailure. I'll call it incremented and reword the comment that mentions it. In the buffer search, num is the count of bytes from ptr to the end. The comment already explains that, so bytesLeft lets the comment and the comparisons agree, including the "more than 2" check and the sum of the two bytes after the marker. In both packet builders, num is the serialized buffer length and becomes length. In HandleXmlPacket, flag marks that validation or handling failed and becomes failed. gCHandle becomes gcHandle in QSC_DestroyControlInstance and HandleXmlPacket. ValidateXml's @string parameter becomes soapData, the name HandleXmlPacket already uses for the value it passes in.

I'm keeping this to renames only, with no helper to fold the fourteen near-identical tag blocks into one. A helper is the obvious next step, but it would change how the code is arranged. Reviewing it would then mean checking each offset and default again, and that is a separate piece of work. Renaming only keeps the change small enough to check by eye.

Scoping needs a check. Each innerXml is declared inside its own if-block, just as innerText was, so repeating the name across blocks does not clash. The two lastDomain locals sit in separate handlers. I need to confirm that length, failed, incremented and bytesLeft don't shadow or collide with any other local or parameter in the methods where they appear. gcHandle differs from the GCHandle type only in case, which C# accepts, and it reads more naturally.

Renaming ValidateXml's parameter is the one change callers can see. Any caller that passes it by name would stop compiling. The call in HandleXmlPacket passes it by position, but I still need to search the rest of the project for other callers, and for reflection or anything else that depends on parameter names. Comments that mention the old names, such as the one that names flag in InitializeModule, need updating so they don't point at names that no longer exist.

Tests should check behaviour that must not move. For each known tag, a color document should produce the same value at the same offset, and missing or empty elements should produce the existing defaults. InitializeModule failure paths should leave initializedDomainCount balanced. The buffer search should match the worked example in its comment: with 10 bytes left, 0x03 and 0x04 after the marker return the pointer, while 0x05 and 0x05 return null. Serialized packets should still start after the three-byte byte-order mark.